Several public field names in the project-operation types are misspelled: AnnounanceDate, intChartLoctionX, and the intMeasurChart… width, height and max-size fields. Related helpers such as ReadBoolenOfSex have the same problem. The names should be spelled correctly so the code reads cleanly and can be searched reliably.

These are plain public fields. One is in the version-info struct (AnnounanceDate). The others are in the print-settings type (intChartLoctionX, intMeasurChartWidth, intMeasurChartHeight, intMeasurChartMaxSizeW, intMeasurChartMaxSizeH). Renaming them changes no behaviour, but every reference has to move with them or the build breaks. The chart component writes the MaxSize, Width and Height fields for both gPrintPEF and gPrintFEV1, and derives fltRateW and fltRateH from them. The print container reads intMeasurChartWidth and intMeasurChartHeight from gPrint to compute rx and ry. The database helper ReadBoolenOfSex and its call site in the patient row code need the same correction.

I rename each field in place rather than adding correctly spelled aliases, because duplicate fields could drift apart. Anything that binds these names by reflection or serialization would silently stop matching, so that still needs a look. There is no new logic to test. A successful full build, plus a check that print scaling and the saved Sex value come out unchanged, is enough.